On the member-card form, four of the five hotkey actions fire the wrong button. "编辑" (edit) opens the add flow. "读卡" (read card) runs edit. "撤销" (cancel) runs a different handler. "新增" (add) cancels the member. Only "查卡" behaves as labelled. The hotkey help overlay has the same mix-ups, so each tip sits beside the button that actually fires rather than the one its name describes. Cashiers can therefore cancel a member when they meant to add one. Each action name should trigger, and be shown beside, the button it names.

The hotkey handler in this form switches on an action name and calls a button's click handler with null arguments. "查卡" goes to btnRead_BtnClick, which is right. The other four each call the wrong handler. "编辑" calls btnAdd_BtnClick, "读卡" calls btnEdit_BtnClick, "撤销" calls btnApped_BtnClick, and "新增" calls btnCancelVip_BtnClick. The help branch below builds a list of HotKeyTipsEntity items, one per name, anchored CenterRight on the screen rectangle of a button. Its comment says the tips match what the keys do. They do, but only because they repeat the same wrong pairing, so the overlay confirms the mistake instead of exposing it.

The fix is to map each name to the button it names. "编辑" goes to btnEdit, "读卡" to btnRead, "撤销" to btnCancelVip and "新增" to btnAdd. Every tip then takes its rectangle from that same button. I am fixing both places together because the comment promises they agree. If I changed only the switch, the tips would point at the wrong buttons. I am keeping the existing pattern of calling the click handlers directly. A name-to-button lookup table would stop the two places drifting apart, but that is a larger refactor than this bug needs.

One consequence to check: "读卡" and "查卡" now both call btnRead_BtnClick, and both tips anchor on btnRead, so their two tips will overlap. I assume reading and looking up a card share a button on this form. I still need to look at the designer to confirm there is no separate read button. btnApped no longer gets a hotkey from this switch. I should check whether that button still needs one, and whether its handler is reached some other way. I also need to check that btnCancelVip_BtnClick does not rely on its sender or event arguments, because the hotkey path passes null, as it already does for the other handlers.

A test should press each of the five action names and check that the matching handler runs, especially that "新增" no longer cancels a member. It should also check that each tip's rectangle is taken from the button its key triggers.